When the evaluated point value editor opens with a value already set, the combo box starts out empty instead of showing the current value's factory. Changing the value before the template loads can also fail. The editor should show the existing value as soon as it appears.

At the moment the editor finds its ComboBox in OnApplyTemplate. There it sets ItemsSource to the factories for IEvaluatedPointValue and hooks SelectionChanged, but it never selects anything. The dependency-property callback is the only place that syncs the selection. If EvaluatedPointValue is set before the template is applied, which is normal when the value comes from a binding or XAML, the callback runs while _combobox is still null. It then either throws or does nothing useful, and the template later comes up with no selection.

I'll have the callback return early while _combobox is null. OnApplyTemplate will then select the factory whose Name equals EvaluatedPointValue.Id, or nothing when the value is null, and it does this before SelectionChanged is attached. That ordering matters: attaching the handler first would feed the initial sync back in as if the user had picked something. I could defer the work in the callback instead, but doing the selection in one place at template time is simpler.

Tests should cover three cases: a value set before the template is applied ends up selected, a null value leaves no selection, and setting the value does not throw when there is no template yet.